The survey screen that handles incoming topo measurements and code-driven drawing commands still goes through the old survey-context members. These are `CoordTransform` for geographic-to-local conversion, `Drawing.TopoPoints` for the point list, and `CadCommand` for the active drawing command. The rest of the survey code has moved to the GPS store, the survey, and the line-work manager. Because of this the file is out of step with its neighbours and will not build against the current context. It needs to use the same entry points, with unchanged behaviour, so that measured points convert, save, insert and draw as before.

When a topo message arrives, this handler checks whether a coordinate transform is defined through `CoordTransform.IsDefined()`. If one is, it converts Lat/Lon/Height into `point.PointPosition` using `GeoToLocal` and sets `XYZData` from the result. It then saves the point to the database, inserts it into `Drawing.TopoPoints`, draws it and repaints. Further down, a code-type branch compares `CadCommand.Type` against a resource value. It sets one drawing command if the type differs, or two in sequence if it matches. Other survey files now reach the 3D viewer, the previous drawing point and the drawing commands through `LineWorkManager`, and they check localization with `GpsStore.HasHorizontalLocalization()`. This file is the one still left on the older members.

So I am making a direct substitution, not a redesign. `HasHorizontalLocalization()` replaces `IsDefined()` and `GpsStore.Forward` replaces `GeoToLocal`, with the same out parameters into X, Y and Z. The insert goes to `Survey.TopoPoints` at the same resource index. The `Type`/`SetDrawingCommand` calls go to `LineWorkManager`. I am keeping the order save-then-insert-then-draw, since the comment there depends on the drawing never holding an unsaved point. I am also keeping the single-versus-double command pattern. One edge case needs care. When no horizontal localization exists, `XYZData` keeps whatever value it had before the conversion step, so a point without a local position stays flagged that way. Another file casts to `LineworkType` when setting commands, and here the commands are passed as raw ints. I probably need to check that `LineWorkManager.SetDrawingCommand` still accepts that form, or else add the matching cast.

A test should cover three things. First, a message received with localization present gets X/Y/Z filled and `XYZData` true. Second, a message received without localization leaves `XYZData` unset. Third, after the handler runs, the point is in the survey's point list at the expected index. For the code-type branch, a test should check that one command is issued when the current type differs and two are issued, in order, when it matches.